This booking view-model, and a few related files in the reservations module, stop building or bind to the wrong types once the rest of the solution changes, because references to `Varie` and `Windows.MessageBox` are ambiguous or resolve elsewhere. It should compile again and behave exactly as before.

Today the file calls `Windows.MessageBox.Show` with only a partial namespace. That works only as long as the compiler happens to resolve the leading `Windows` to `System.Windows`. It also refers to `Varie` unqualified, expecting `Libreria.Varie`. The other changes in the solution probably bring another `Varie`, and perhaps something else named `Windows`, into scope through namespaces this file already imports, such as `Planning.VVModel` and `Planning.DataAccess`. When that happens, these names become ambiguous or bind to the wrong place.

I don't want to qualify every `Varie` use in the file by hand. A single alias directive, `using Varie = Libreria.Varie;`, settles the binding in one line and leaves the call sites untouched. I add the same alias to the sibling files that hit the same clash. The other view-models that use `Lock` get a matching `Lock = Libreria.Lock` alias. For the two message boxes, writing `System.Windows.MessageBox` in full is clearer and more robust than an alias, and the message texts stay exactly as they are.

Other files in the module probably use the same `Windows.` shorthand and still need a look. The check that matters is a clean build with no ambiguity errors. The guards for a missing referent (`AnagraficaCliente`) and a missing email template (`TipoEmailSelezionato`) should still show their messages and return early.